Two problems show up in printed receipts. The e-invoicing QR code carries the wrong timestamp: the time of day gets added a second time, so a 10:30:00 sale shows 21:00:00, and an afternoon sale can roll over to the next day. Also, switching the default printer happens in the background, so printing can start before the switch is done and go to the previous printer. The QR code should carry the real stamp, and printing should go to the intended printer.

In the QR path, the stamp is parsed into dts. Then a TimeSpan t is built from dts's hour, minute and second, and dts.Add(t) is passed to GenerateEInvoicingQR. Since dts already holds that time of day, this doubles it. The comment itself gives the examples: 10:30:00 becomes 21:00:00, and 14:00:00 becomes 04:00:00 the next day. The fix is to pass dts as is and drop t entirely. I considered stripping to dts.Date plus t, but that just rebuilds dts and discards fractional seconds. A test should feed stamps at midday and late afternoon and check that the encoded timestamp equals the parsed stamp, including that nothing crosses midnight.

SetDefaultPrinter calls Shell on rundll32 printui.dll with /y /n, and by default Shell does not wait for it. I'll pass Wait = True so the call returns only after rundll32 exits. The printing that follows then uses the new default. I could poll the default printer instead, but waiting on the process is simpler. A test or manual check should confirm the printer is switched before the print job starts. The function still always returns False, and Shell's wait default stays as it is elsewhere. Any caller that relies on SetDefaultPrinter returning at once probably needs a look, since it now blocks until rundll32 exits. I'll update the doc comment to say the call waits.